When the member-code scanner opens from the user centre's membership panel, it should cover the centre completely. Today the centre stays visible under it, scan button included. The same happens on an item's page: the membership panel stays on screen when the scanner or a lesson opens over the item. What's wanted is that opening the scanner hides whatever it was opened over, and that its back button, used without a code, closes the scanner and brings that screen back as it was. Without this, two screens show at once and the old controls can still be reached.

The host sets up each controller when its scene loads. For `UserCenterController` it registers the choice groups, the birthday picker's keys and 42 cells, and the settings page, which stays hidden until opened. It never fills `uc.canvasSet`. That field probably lists the roots that a page opened over the centre hides and later restores. Left unset, the scanner opens over a centre that stays fully shown. I will fill it with the scene's root objects that are active at that moment, and take them after `Page(uc, "shezhiPage")` has run. That way the settings page and any other page hidden at open are not among the roots, so going back from the scanner does not reveal them. I'd rather capture this at setup than hard-code root names, because the active roots are exactly what the user sees.

The item's root is tagged "ItemScene", so opening a lesson hides its canvas. The membership controller `item.mc` is probably not under that canvas, so it stays up. Moving it under the held "mainCanvas" makes it hide and return with the rest. I keep local placement (`worldPositionStays` false) so it keeps its layout on the canvas. How `mc` is laid out there still needs a look once it moves.

The test should open the centre the way a user does, through FirstPage's user-centre button, using the centre's back to leave first if it is already loaded. Then it taps `scanBtn`, waits for MemberCodeScanScene to load, and checks that `scanBtn` is not active in the hierarchy. After tapping the scanner's back, the scene should be unloaded and `scanBtn` active again.